The client's row-building loops still carry an old habit: before making each row's commands, they copy the foreach variable into a local named `captured` so that each lambda gets its own copy. Modern C# already gives each foreach iteration a fresh variable, so the copies are noise and make the loops harder to read. This applies to the leaderboard, saved-replay and mods lists. Clean these up so the lambdas use the loop variable directly, with the same behaviour: each row's play, delete or mark button acts on its own entry.

In the loops that fill BoardRows, ReplayRows and ModRows, each iteration assigns the loop variable (row or saved) to a local called captured. The RelayCommand lambdas then close over that local: RequestReplay(board, captured) and its can-execute check on captured.Replay, RunAgainst(captured.Run, …) and DeleteReplay(captured), and MarkMod(captured). Since C# 5 the foreach iteration variable is scoped per iteration, so closing over row or saved directly gives every command its own element. The extra locals are a defensive copy from older compiler rules and no longer do anything.

I'll remove the three captured locals and point the lambdas at the loop variables. I won't remove the other per-iteration locals. The board loop also sets var board = page.Board, and the replay loop sets var run = saved.Run. These are real values used in each iteration, not copies of the loop variable, so they are not part of this cleanup. Using the foreach variable is the natural fix. Rewriting the loops as for-with-index would bring back the shared-variable problem, because a for loop's counter is not copied per iteration. Any loop like that still needs a local copy, so I should check that none of these three is one. All three are foreach, so they're fine.

The edge case to keep in mind is the can-execute delegate on the board row. It reads row.Replay every time the command is re-queried, not just once, so it must still see that iteration's row. With per-iteration foreach scoping it does. Nothing outside these loops depends on the removed locals, because they were only in scope inside each loop body.

This is cleanup, so behaviour should not change. A useful test fills a page with several rows, runs each row's PlayCommand, DeleteCommand or MarkCommand, and checks that the action receives that row's own entry, not the last one in the page. For the leaderboard, it should also check that CanExecute follows each row's own Replay flag.